The timer field `NextJump` in this enemy-spawner class is misleadingly named. It counts the milliseconds since the enemy type last stepped up, and has nothing to do with jumping. It should be renamed so readers understand the escalation logic without tracing it. Behaviour must stay exactly the same.

While the spawner is `Activated`, the `NextJump` float gains the elapsed game time in milliseconds every update. Inside the release branch, once it exceeds 10000 it is reset to zero and, unless `parent.ParashootMode` is on, `EnemyType` is incremented. So the field is an elapsed-time accumulator for difficulty escalation. The name reads like a scheduled moment or a movement action, which is why the code is hard to follow. I'm renaming it `TimeSinceLastEscalation`, which matches the existing `TimeSinceLastRelease` field in both style and meaning.

This is purely a rename. Initial value, units, threshold and reset all stay the same, and the field is private by default. I still need to search the project for any other reference to `NextJump`, in this class or through reflection or serialization, before relying on the compiler. No new test is needed beyond confirming that `EnemyType` still escalates after more than 10000 ms of activation outside parashoot mode.